Address labels can hold a code area (linear barcode or QR), and its size is already checked, but nothing turns the label's value into an actual image. Printed labels need the code drawn at the box size chosen in millimetres, so it scans and fits the layout.

Today AddressLabelCodes can check a code box through ValidateBox, which rejects a linear code that is too small (the message asks for at least 12 mm of height and 15% of the width for the bars). Nothing renders the code, so the check protects a drawing that never happens. I want one entry point that takes the value, the format name, and the box in millimetres. It validates first, then maps the format to a ZXing format and hands the work to UtilityPrinting.SvgDataUri. I'd rather reuse that helper than build SVG here again. Both code128a and code128b map to CODE_128. Any other format falls back to QR_CODE, which probably matches how the formats are defined elsewhere.

For pixel size I use four points per millimetre and round up with Math.Ceiling, so a fractional box never shrinks the image. Tests should check three things. An undersized linear box throws the address_barcode_size error before any rendering. Each format name produces a data address. A value EAN rejects probably surfaces as a ZXing error, so that path still needs a look. Callers that print labels have to start using this.